Every caller of `_EffectMaster_AddEffect` has to cast the returned effect back to the type it just passed in, such as `SortedAnimated`. That clutters effect-spawning code and hides type mistakes until runtime. Callers should get the concrete effect type back directly, with behaviour unchanged.

Today the shadow-clone particle code builds a `SortedAnimated` and passes it to `Program.game._EffectMaster_AddEffect`. It then casts the result back with `(SortedAnimated)` so it can raise `xRenderComponent.fVirtualHeight` above the player. The cast is there probably because the method returns a base effect type. Elsewhere callers use `as SortedAnimated` instead, which would quietly yield null on a mismatch rather than throw. I plan to make `_EffectMaster_AddEffect` generic over the effect type and return its argument typed as passed. Then both spawn sites here simply drop the cast. I prefer this to keeping the casts or adding one overload per effect type, because it covers every subclass at once. For example, a `_Effect_MovingAnimated` result can then be assigned straight to a `SortedAnimated` variable.

This only holds if the method really returns the same instance it receives, which I still need to confirm. Every other call site with a cast or `as` needs the same cleanup. The main check is that the project compiles. I also need to see that shadow-clone particles still spawn within 0–5 pixels of the player (the `Next(6)` offset) and are lifted 3 above the player's virtual height.